Formatting zero with a scientific or engineering number format such as "##0.0E+0" (built-in format 48) fills every '#' placeholder with a digit, where Excel shows a single integer digit, "0.0E+0". Formatted output should match Excel for these formats.

Today, when a scientific format formats zero, PlaceDigits gets ForceDigits set, because the caller passes exp && Value==0. Inside the digit loop, any position with hasDigit or ForceDigits takes a character. So every '#' to the left of the decimal separator becomes a zero, and "##0.0E+0" gives leading zeros where Excel gives "0.0E+0". The caller's comment even says every placeholder is forced, as if that were intended.

The fix is to keep ForceDigits but force only the units position, where dp2 is zero. I won't drop the forcing altogether. With "#.##E+0" a zero would then come out blank, and it should be "0.E+0". I'll reword the caller's comment to say only the units placeholder is forced and to give both examples. A test should check that 0 with "##0.0E+0" gives "0.0E+0". The fractional digit there probably still comes from the '0' placeholder and not from the forcing, but I should confirm that. Existing tests for "#.##E+0" and plain "0.00E+00" should still pass.